In the relationship validation inside FeatureEditService, the local list that collects every relationship row with a non-empty id is named withPes. It holds rows from both RelationsAsPes and RelationsAsEs, so the name suggests only the PES side is checked. Anyone reading or changing the clash and ownership checks could easily assume the ES-side rows are left out. The variable should be renamed so it says what it holds: all id-bearing rows from both sides. Behaviour must not change. Similar unclear local names elsewhere in the business layer should get the same clean-up.

The method goes through each template in the batch. For every row in RelationsAsPes and RelationsAsEs it builds a tuple of the template's Id and the row as a FeatureDetails.FeatureRelationship. It keeps only rows whose Id is not empty and puts them in a list called withPes. It returns early if the list is empty. It then groups by Row.Id to find one id carrying different values. It loads the stored FeatureRelationship rows for the distinct ids, and it checks each pair against existingById so that only a row's two endpoints may send it. Every one of those steps works on rows from both sides. The name withPes does not match that: it reads like a filter for PES-side rows, or rows that have a PES, and the comment above it already says it pairs each row with its template.

I'm choosing rowsWithIds because what sets the list apart is the non-empty-id filter, not the side the rows came from. Something like allRows would drop the id filter from the name, and that filter is exactly why id-less new rows are skipped. I'll keep the tuple element names TemplateId and Row as they are. The rename covers every use: the declaration, the Count == 0 check, the GroupBy, the rowIds projection and the final foreach. The queries, the early return and the error handling stay the same.

The same problem shows up in nearby code. The business object that builds the package uses af for the sited feature; sitedFeature says it plainly. FeatureMerge uses m for the edited template next to b for base; e fits better. The copy command names its out variable distropLayoutId, and I can't tell what that name means; newLayoutId says what it is. All of these are rename-only, so I don't need a new test. The existing tests for duplicate-id clashes and third-facility ownership should still pass unchanged, and I should check that the build has no leftover references.